While CrashSKill or flashSkill has tracking switched on, the hero sometimes turns toward enemies that are dead or deactivated, not toward the nearest one still fighting. Auto-fight already skips those enemies, so the two behaviours disagree. The hero should only ever turn toward the nearest living, active enemy, picked the same way auto-fight picks its target.

Right now the tracking loop in test walks Data.Self._Enemys itself. It gives a null enemy a distance of float.MaxValue, but everything else counts. So an enemy whose GameObject is inactive in the hierarchy, or whose _StateEnum is Dead, can still win as the nearest, and the hero snaps toward a corpse. Player already has a private Nearest() that skips null, inactive and Dead enemies and measures from ThisTF. The cause is simply two copies of the search that have drifted apart.

Rather than copy those filters into test, I'll move the search into one public static Nearest(Vector3 position) on test. It returns null when nothing qualifies. test's own Update calls it with transform.position, and Player.AutoFight calls test.Nearest(ThisTF.position) in place of its private method, which goes away. Passing a position keeps the helper free of either caller's transform. The existing guard in Update that only rotates when nearest is non-null still covers an empty or all-dead list. A test should pin down three things: a closer Dead or inactive enemy is skipped in favour of a farther living one, null entries are skipped, and an all-dead list yields null with no rotation.